In the hero book preview panel, opening a hero that has no tag skill leaves the tag skill name and description from the previously viewed hero on screen. This misleads players. Such a hero should instead show the same "not owned" placeholder that a missing leader skill already shows.

Right now the preview fills label_TagSkillName_Value and label_TagSkillDesc_Value only when HeroTagSkill.recordSkillInfo is non-null. There is no else branch, so the labels keep whatever text the last hero left. The leader skill block just above already handles its null case. It sets the name to the red-wrapped LocaleString.Find("Common.NoHave") text and clears the description to string.Empty. I could clear both tag labels at the top of the method instead. But mirroring the leader skill's else branch keeps the two blocks consistent, and it shows players an explicit "not owned" message rather than a blank.

Nothing else needs to change, since the locale key is already in use. A test should open a hero with a tag skill and then one without. It should check that the tag name reads the red "NoHave" text and the description is empty. Opening a hero with a tag skill again should bring back its real name and description.